Several tests in the Avatar_Jetpack test suite repeat the same steps. Going back from the main menu to the intro screen with keyboard B is written out in more than one place. Entering the main menu from the intro screen with Enter is copied too, and so is moving a menu's highlight down to a given entry with the d-pad. Each copy has its own wait and assertion, and the copies have already drifted: one says "Enter did not reach the main menu again", and one loop has a bound of 6 where another has 7. I want these steps to live once in the shared test host, so tests stay short and consistent.

The test host already has `ToMainMenu`, which waits for loading and then sends Enter inline. It also has `Choose`, which reads the private `MenuOptions` field of `MainMenuScreen`. `Choose` presses DPadDown until `OptionSelected()` matches the entry or it has pressed 7 times, asserts the match, and then presses A. Elsewhere, a highscore test and a pad-start helper each write out the B-press-to-intro sequence by hand. A settings test repeats the d-pad loop against its own `options`, capped at 6 presses.

I'll split `Choose` so the d-pad walk becomes a public `Select(options, entry)`, and `Choose` calls it and then presses A. That way the settings test can pass in its own manager instead of only the main menu one. I'll also pull the Enter part of `ToMainMenu` out into `EnterFromIntro` and add `ToIntro`. `ToIntro` calls `ToMainMenu`, presses B, and waits up to 100 for the intro screen, with the same failure message the callers use today. A lighter option would be to fix the bound in each copy, but the copies have already drifted apart, so a single helper is the real fix.

Edge cases: the settings loop moves from 6 presses to 7. That is harmless, because the loop stops as soon as the entry is selected and then asserts it. The highscore test loses its "again" wording and now shares the ordinary message. After the change, the highscore, pad-start and settings tests call the helpers, and `Microsoft.Xna.Framework.Input` probably becomes unused in the highscore test. No new tests are needed: the existing tests that run through these paths should pass without changes.